The temporary flattening test in the graphics code still merges instance lists for car models: the e36 43 sedan coupe pair (dirty-front-dirty-rear with front-dirty-rear), the Classic 8 pair and the e46 43 pair. Those car model types are no longer what the level is built from. The level's paired props are crates, fuel drums and lockups. The test should merge each of those pairs into a single instance list per hectometer, the way it did for the cars. That keeps the experiment in step with the current content, so the merging it exercises happens on models that actually appear.

TEMPORARY_TEST_FlattenToSingleModelsPerSetOfInstances takes a hectometer and one key/value pair of model type to instance list. For three hardcoded pairs of model types it folds the second type into the first. If the hectometer's ListsOfModelInstances already has an entry keyed by the first type's int value, it appends each instance from the incoming list. If not, it adds the incoming list itself under that key. Every other model type goes to the else branch, which I leave as it is. Today the three pairs are FSR_01/FSR_02, FSR_07/FSR_08 and FSR_09/FSR_10, all car variants that differ only in dirt. The level's world is now built from props such as Crate01/02, FuelDrum01/02 and Lockup01/02, so the test should target those instead.

The change is a straight substitution. Crate01 or Crate02 folds into Crate01, FuelDrum01 or FuelDrum02 folds into FuelDrum01, and Lockup01 or Lockup02 folds into Lockup01. I keep the control flow as it is. I thought about collapsing the three nearly identical branches into a lookup from "secondary" type to "primary" type, which the repetition clearly invites. But the method is explicitly temporary, and a rename keeps the change reviewable and easy to drop later. A table would also make it look permanent, which it isn't.

There are some edge cases to keep in mind. When the primary key is missing, the method stores the caller's list object directly rather than a copy. If a later call for the other type in the pair then appends, it mutates that same list. That behaviour is unchanged, and I should not rely on it in either direction. Also, the folded instances now carry the primary type's key. Anything keyed off that type will treat a Crate02 instance as a Crate01: drawing and, probably, collision. The new World.PrepareCollision casts the dictionary key back to eModelType and calls ModelManager.CreateCollidable with it. So after flattening, Crate02 instances get Crate01's collidable, if that type has one. That is acceptable for a visual test only if the paired props share geometry. I should check that the pairs really are the same mesh with different textures, as the car pairs were.

I also need to confirm that eModelType actually defines Crate01, Crate02, FuelDrum01, FuelDrum02, Lockup01 and Lockup02 under exactly those names. If the old FSR car members have been removed from the enum elsewhere, the current code stops compiling, and this update is required rather than optional. The call site that iterates a source dictionary and feeds pairs into this method stays as it is. It still needs a look to make sure it isn't iterating hectometer.ListsOfModelInstances itself while this method adds to it.

Nothing else in this file needs to change. The else branch keeps handling every type outside the three pairs.

A test should pin down the following. Feeding Crate02 instances into a hectometer that already holds Crate01 instances leaves a single Crate01 list containing both sets. Feeding Crate02 first into an empty hectometer creates a Crate01 entry. The same holds for FuelDrum and Lockup. An unrelated type goes through the else branch unchanged.